The hero stats field on PlayerData is called HeroData1. The trailing "1" hints that a second hero record exists, and none does, so readers of the combat and revive code get misled. The field should carry a plain, accurate name. No behaviour should change.

PlayerData keeps one HeroData record. Awake fills it from GetHeroDataByLevel using the player's current m_level, and Revive reads hero_cur_HP from it to reset Hero_CurHP. The name HeroData1 suggests a numbered set, but there is only one record. I'll rename it to HeroData, matching the type, as the class already does with its WeaponData field. Having a field share its type's name is legal in C#. Inside PlayerData, references to HeroData then resolve to the member, and the type still resolves where a type is expected. Member access such as HeroData.hero_cur_HP binds to the instance field.

The field is public, so every outside reader has to move to the new name in the same change. DamageHandler reads it for MaxHealth and for defence in GetDef. I'll search the project for any other HeroData1 references, including serialized scenes or prefabs that might store the field by name. The only check needed is that everything compiles and that player health and defence come out the same as before.